AdmobController exposes the AdMob app id as a public field next to the ad unit ids. That suggests the id can be changed per build like the units can, but it is only read once, at initialization. The app id should stop appearing as a public, editable setting.

Today setupAdunit assigns Google's test values to appId and to the four ad unit fields, then passes appId to MobileAds.Initialize. appId is a public string, so it shows up alongside bannerAdUnitId, bigBannerAdUnitId, interstitialAdUnitId and rewardedAdUnitId. Any value set on the field is overwritten as soon as setupAdunit runs. Nothing else in this class reads it. Its only use is that one call, so keeping it as a field adds an editable-looking setting that has no effect.

I will drop the field and pass the test app id literal straight to MobileAds.Initialize. I considered making it a private field, but a single use does not justify a member. The unit ids stay as fields, because the ad-loading code probably reads them. Other scripts or scene data may still refer to AdmobController.appId, so I still need to check for those. A compile of the project is the main check that nothing breaks.